Several argument checks in this matrix-access code throw `ExceptionUsage` with messages referenced by unclear names (`hhh14463`, `hhh13367`). That makes it hard to tell from the source which message applies, or whether the right one is used. The index checks should clearly report an index-out-of-bounds problem, and the configuration-length checks should clearly report a size mismatch. Readers should be able to confirm this at a glance.

Two kinds of guard currently throw `ExceptionUsage` with unclear message names. The first pair checks that an index `a` is below an upper limit (`a < e`, `a < d`) before calling `NativeBindings.GetMatrixValues`, and throws with `UsageMessages.hhh14463`. The second pair checks a configuration array. One compares `configuration.LongLength` against the count from `NativeBindings.hhh12712`; the other uses a flag `e` computed earlier. Both throw with `UsageMessages.hhh13367`. From what each guard tests, the first is an index-bounds failure and the second is a size mismatch. I'll point the throws at `UsageMessages.IndexOutOfBoundsMessage` and `UsageMessages.SizeMismatchMessage`.

This file only references those names, so `UsageMessages` must expose them. I still need to confirm they exist there, or that the old members get renamed, and that any other callers of `hhh14463` or `hhh13367` keep compiling. I'm not touching conditions, control flow, or the stack-buffer handling. A test should trigger an out-of-range index and a too-short configuration array, then check that `ExceptionUsage` is thrown with the expected message text. That confirms the mapping kept the meaning.